When the RabbitMQ log channel declares its exchange and queue, and the broker refuses the declaration, the service currently gets stuck. One case is a queue that already exists with different durability. The catch handler opens a new receive channel and immediately repeats the same declaration. The broker refuses it again and closes that channel too, so the cycle repeats and never ends. A refused declaration should instead be logged once, and the service should be left holding a usable, open receive channel rather than recursing.

Today TopicExchange_DeclareAndBind catches any exception, logs it, replaces ReceiveChannel with a fresh model from _rabbitMQConnection, and calls itself again unconditionally. That retry makes sense when the old channel simply could not be used, for example because it was already closed. It does not make sense when the broker actively rejected the declaration. In that case the broker closes the channel with an OperationInterruptedException, and a second identical declaration on the new channel fails the same way. The result is recursion without a bound, and each step burns a channel.

I want to keep the fresh channel in every case, so callers still end up with an open ReceiveChannel. I also want to retry only when the failure is not an OperationInterruptedException, or when it is an AlreadyClosedException. AlreadyClosedException derives from OperationInterruptedException, so the exclusion has to carve it back out; otherwise a dead channel would no longer be retried. I prefer this to adding a retry counter, because a counter would still spend several channels on a refusal that can never succeed. The exception type already tells the two situations apart.

A test needs a live broker. It should pre-declare the queue as non-durable, which makes the service's durable declaration fail every time. It then injects the connection into the private _rabbitMQConnection field by reflection and gives the channel a ReceiveChannel. After calling TopicExchange_DeclareAndBind, it asserts that the call returns and that ReceiveChannel.IsOpen holds. Cleanup should delete the queue and the exchange, and the names should be made unique per run.